The price-list code in VELVITO.Library.PriceList no longer compiles. It imports AvalancheX.Business.FieldManager.PropertyMetadata as a namespace, and it carries imports that are probably stale. It needs to build cleanly again, like the other business classes, without any change to behaviour.

The file imports AvalancheX.Business.FieldManager.PropertyMetadata with a plain using directive. That only works if PropertyMetadata is a namespace. Across the other library files the same import is being turned into a static import, so PropertyMetadata is a type. A plain using of a type name is a compile error. The fix that keeps the unqualified member names working is "using static". Qualifying every use with PropertyMetadata would also compile, but it touches far more code and breaks from the pattern elsewhere.

I am also dropping imports that look unused here: AvalancheX.Collections, AvalancheX.Reflection, BRATEREX.Library.Exceptions, and the VELVITO DocBiz, DocCore and SysCore namespaces. Some of these may no longer resolve, which would also break the build. The risk is that one of them supplies a type or extension method I missed, so a full build of the project is the real check. No runtime test is needed. Success means the project compiles and existing price-list tests still pass.